Some UI tests skip the real user path. The social-reward test builds the social dialog directly from a resource instead of opening it from the main screen. The shop-bundle test clicks the buy buttons but never runs the purchase-success callbacks. Both should go through the actual flow a player triggers, so the tests catch regressions in dialog opening and in how bundle purchases grant items.

Right now the social test instantiates the DialogSocial prefab with Resources.Load and Object.Instantiate, then runs CollectFanpage twice and CollectGroup once. That proves the collect logic but skips how the dialog actually appears. I'll start the script with "call MainController.OnclickSocial" and then find the opened dialog with Find<DialogSocial>() after the run. Creating a second copy by hand would risk checking a different instance than the one the commands act on. The assertions stay as they are: the gem total is 150 and _txtCollectFanpage shows the localized "UIText/txt_Collected". The repeated CollectFanpage call should still pay out only once.

In the bundle test, the buy clicks on ShopBundle and ShopBundleHero only start a purchase. The code that would grant rewards lives in BuyKamardierSuccess, AfterBuyBundleMaterial and BuySuccessBundleSoulGuardian. I'll invoke these directly as a second run. I'm passing both "2" and "03" to AfterBuyBundleMaterial; how the argument parser treats a leading zero needs a check. The existing assertions stay: gems and ancient tokens are unchanged and levelHero[7] is 0. Those values now pin down what the success handlers do in this setup, not just the click path. If a handler grants items there, the test will expose it.